The host's text commands cannot reach the second or later of several sibling objects that share a name, such as the tabs in the offers gift panel, which are all called Tab(Clone). Paths need a way to pick the Nth such sibling, written as in README (Tab(Clone)#2), so that scripted sessions can click and inspect every tab.

Today the host's Find hands the whole path to GameObject.Find. With several active children called Tab(Clone) under offsersGiftPanel/Tabs, that path settles on one of them, and there is no way to ask for another. Sibling indices or instance IDs would also work, but they don't match the names a user reads in tree output. A NAME#N suffix keeps paths readable and matches what README documents. So I resolve everything before the first segment containing # with GameObject.Find as before, then walk child by child, counting only active children with that exact name. A segment whose suffix after # is not a number stays a plain name and counts as the first match. A path that begins with a # segment finds nothing.

The test should drive Program.Main end to end from scripted stdin, the way a user would. It logs in, opens the gift panel through TopRightGrid/10171, clicks Tab(Clone)#2, then runs tree on the same path. I capture Console.Out and restore it in a finally block. The assertion checks that the tree output shows that tab titled "Hero pack" and marked Selected. That shows the click reached the second tab rather than the first, and that the lookup works for tree as well as click.